The door connector builder and the bifold door builder are incomplete, so the project does not build and these doors cannot be generated. The connector builder needs to fill the openings around a door in three ways: as a glass surround with a frame, as a thin cased face, or as plain wall. Each filled opening must block movement across the full wall thickness. Each bifold leaf needs stiles, rails, louvre panels, a handle on the passage edge, a collider and an interaction trigger. The skirting-board helper should also accept calls that leave out the side.

The connector method already builds `root`, adds `HomeDoor`, registers the template and returns it. Its body relies on infill helpers and UV helpers that are not defined: one fills a rectangle of the opening, one maps infill UVs, and one maps door-leaf UVs scaled by `sw`/`sh`. The bifold method hangs `pivot2` off Leaf1 and calls `MakeLeaf` for both leaves, but no `MakeLeaf` exists. I'll write all of these as local functions, placing the connector's after its `return` and `MakeLeaf` after the bifold's last call. That lets them capture `half`, `top`, `x0`, `x1`, `y1`, `t`, `frame`, `glass`, `wall`, `root`, `roomLayer`, `lw`, `key` and `hardwareKey` without threading a long parameter list through static helpers.

The infill routine picks its surface from two flags. With `glassSurround` set, it builds a framed pane. With `casing` set, it emits two quads, each inset 0.004 inside its own wall face. The +z quad negates u so the texture reads the same way from both sides. Otherwise it emits a solid box. In every mode it adds an "Infill" BoxCollider that spans the full rectangle and the full `2f * t` depth. I don't want collision to depend on which visual path ran.

Seams between neighbouring pieces need care. In the glass frame, edges flush with the outer bounds (±`half`, `top`) grow outward by 0.010. Edges matching `x1`, `x0` or `y1` grow by 0.003. Both tests use a 0.001 tolerance. In the solid-box branch I pull edges that meet `x1`, `x0` or `y1` inward by 0.003, using exact float equality. That only works if callers pass those exact values, and I still need to confirm that they do. The top edge is never adjusted there. Only openings taller than 2.0 get a transom at 1.05 and a thin lower panel, and their glass then starts at 1.0675. The pane is two quads with opposite winding and normals, so it is visible from both rooms.

Each leaf gets two 0.055 stiles, a bottom rail, a top rail, and a middle rail at the midpoint plus `PlanTh`. Below and above the middle rail sit two louvre panels, each held `SoftEdgeR` clear of it. The slats tilt 40 degrees, sit on a 0.062 pitch, and have distinct upper and lower faces. Only the leaf with `knob` set gets the handle pair, built from tubes on both faces. Those tubes take their segment count and one length from `ChasmStoreys` and `RedTubeChance`. The names are unclear for this use, so I'll check their values give a sensible handle. The leaf collider sits 0.006 above the pivot to match the mesh. The trigger is 0.332 deep, about 0.15 beyond each face, and falls back to layer 9 when `interactLayer` is negative.

For `LvBase` I'll make `side` default to null. It is already nullable, and this is less churn than editing every call site that has no side to pass. I still need to check that null already means "no socket split" inside the method.

Tests should pin down several things. The infill collider is the full rectangle and `2t` deep in all three modes. A transom appears only when the height exceeds 2.0. The glass quads have opposite normals. The leaf collider is centred at (lw/2, 0.006 + sh/2, 0). The trigger's depth is 0.332 and its layer falls back to 9. Only the knob leaf carries hardware. The bifold also needs a build check confirming Leaf2 ends up parented under Leaf1's pivot.